Clearing a connector's line number does too much. It blanks the pipe line's tag, but it also blanks the tags of other rows that resolve alongside that line, such as a hand valve sitting inline on it. A valve tagged V-101 ends up with no tag. Two related problems appear at the same time. A line group that exists but has no label blocks the fallback to the plain line label. When two connectors are paired, original and target come out swapped. Clearing should touch only the line and its group, labels should fall back sensibly, and pairing should follow the intended rule.

ResolveLineRowsForConnector returns more than the line itself. The line row comes first, and other related rows probably follow, such as inline assets like a hand valve. ClearLineNumber collects group rows for every id in that list, appends every positive id except the connector's own row, and then clears tags on all of them. A valve on the line is therefore treated as a target and loses its tag. The fix is to target only the first entry and its group rows. I apply Take(1) in both places so the group-row expansion and the direct rows agree. I keep the existing ordering: group rows go first, Distinct keeps the first occurrence, and the connector's own row is skipped. Filtering by table or class name is another option, but the list already puts the line first, and that positional rule needs no knowledge of which asset classes exist.

The verification step after saving calls ResolveLineRowsForConnector again and then TryResolveLineGroupLabel. If I leave it unrestricted, the valve's surviving tag could be reported as a line number that failed to clear, which would produce a false error or warning. So it also takes only the first row. The fallback to the plain line label in that step stays as it is.

In the refresh loop near the top, TryResolveLineGroupLabel returns true whenever a group row exists, even when its label is blank. The current code then assigns that blank label to LineNumber and hits continue, so the plain line label is never consulted. I add a non-blank check on groupedLineNumber, which lets an empty group label fall through to the existing line-label path. The comment also needs rewording to describe this behaviour.

The pairing helper's comment says the connector carrying the only line number becomes the original and the other becomes the target. When IsOpc1ConnectTarget is true, however, the code returns id1 as original, which contradicts the predicate's name. I swap the two arms so a true result makes id2 the original and id1 the target. Callers and their tests probably need a look to confirm they match. A test should set up a pipe line with an inline hand valve linked through LineInlineAsset, both drawn in the drawing. After ClearLineNumberAsync it should assert success, an empty PipeLines tag, and the valve still tagged V-101.